On the SMTP settings page, the "test mail" check does nothing from the browser, because the action behind it cannot be reached. Saving settings also accepts a From address that is not an email at all, such as "not-an-email", and stores it. Mail from the payroll system then fails later with no clear cause. The check should send a test mail from the posted sender through the posted server and report success. A save with a malformed sender should be refused with "From Address is not valid" and leave the stored value as it was. Tests should cover both.

In `ConfigController`, `CheckSMTP` is declared with no access modifier, so it is private. MVC never routes a request to it, and nothing can call it from outside the class, which is why the page's test button goes nowhere. The `Smtp` post saves the From address only when `Validate.InputString(objSMTPSettings.FromAddress, ref result, ...)` passes. The seventh argument there is `General.ValidateEmailPatter() == "Y"`. From the behaviour, a malformed address gets through when email pattern checking is switched on, so the flag seems to carry the opposite meaning from what that argument expects. I still need to confirm the parameter's meaning inside `InputString`.

For the save, the smallest fix is to pass the negated condition, `== "Y" ? false : true`, leaving the rest of the validation chain alone. Rewriting `InputString` or adding a separate regex check would touch every caller. For `CheckSMTP`, making it public is not enough on its own. I also give it `[HttpPost]`, `[ValidateAntiForgeryToken]` and `[MenuAccessFilter(UserAction.Add, 1)]` so it is reached the same way as the other settings posts and respects menu permissions. I also need `using AlreRex.Models;` in the controller for `MenuAccessFilter`.

On the test side, `UsersConfigScreenTests` needs a way to see outgoing mail. I add `IClassFixture<ServicesFixture>` and take the fixture in the constructor, and `services.Mails()` gives me what the local SMTP listener received. The class already needs `SpinePayCommon.BO.Helpers` for `SMTPSettings` and `System.Threading.Tasks` for the async test.

The first test signs in through `ScreenSession10` and posts host 127.0.0.1, port 12525 and a sender of hr.desk@payroll.test. It asserts that the JSON `IsValidate` is true. It also asserts that exactly one captured mail carries that envelope sender, and that this mail contains "Subject: Test Mail". That confirms the posted values are actually used rather than whatever is already configured. The second test posts "not-an-email" to `Smtp`. It asserts that the first toast in `TempData["Toasts"]` reads "From Address is not valid", and that a fresh GET of `Smtp()` returns a model whose `FromAddress` is not the malformed value. That pins down both the refusal and the fact that nothing was saved. One edge case needs care: the check depends on `ValidateEmailPatter()` returning "Y" in the test database, so I should confirm that setting before trusting the result.